The board definitions lack names that other code now uses: a unit type for amperes, which the combo box's number-adding helper takes, a "no error" name for error code zero, and a wire count for the 32-channel boards. Without them the project does not build. Add these names so those callers compile.

Right now ErrorCodes names zero only as None. No unit-type enum exists at all. The only channel-related constants nearby are PSI_SERIAL_NUMBER_LENGTH and DATA_NOT_AVAILABLE. The combo box's ItemsAddNumber already takes a VALBEZABoard.UnitTypes parameter. ResponseMessageError is gaining NO_ERROR next to SUCCESS, so callers probably expect the same spelling on ErrorCodes. I will add NO_ERROR = 0 as an alias beside None rather than rename None, which keeps existing references working. One catch is that ToString or the debugger may show either name for zero, so nothing should depend on the text of that value.

For units I only need UnitAmp. ItemsAddNumber currently ignores its unit argument and hardcodes 'A', so one member is enough for now. I will put the 32-wire count in a small nested static class of constants so later board sizes can sit beside it. Whichever multi-channel code is meant to use it still needs a look. A test should check that ErrorCodes.NO_ERROR equals ErrorCodes.None, that ChannelCount32 is 32, and that the range combo fills with ampere labels when passed UnitAmp.